The license dialog should open reliably and still keep the user from dismissing it with the window's close button. Today it relies on a window-handle helper that converts the handle to a 32-bit integer, which can fail in a 64-bit process. The form's class name should also follow the project's Pascal-case naming.

In frmLicense_Load the form calls Utils.DisableCloseButton(this.Handle.ToInt32()) before it checks the stored license. IntPtr.ToInt32 throws an OverflowException when a 64-bit handle value does not fit in an int, so the dialog can fail while loading. It also ties the form to a native helper only to grey out one button. Setting ControlBox = false is the plain WinForms way to do the same job: no handle marshalling, no P/Invoke. The trade-off is that it hides the whole caption control box, including minimize, maximize and the system menu, not only the close button. That is acceptable for a modal license prompt. Changing ControlBox after the handle exists probably recreates the handle, which should be harmless in Load. Whether Alt+F4 still closes the dialog needs a check. If Utils.DisableCloseButton has no other callers, it can probably go.

Renaming the class to FrmLicense means every place that constructs it needs updating, and so does the typeof in InitializeComponent that the ResourceManager uses. The resource file name probably has to match the new class name, or the resources won't load. The Load handler keeps its old name, which is fine. A test should open the dialog in a 64-bit process without an exception, confirm there is no close button, and confirm the form's resources still load.